On the received transit-declaration form, the grids for events, event containers, event seals/identifiers (QEVT and EVSIID), and guarantees are rebuilt by clearing and refilling their backing tables while the grids stay bound. Every refill makes each grid react to each row cleared and added. Switching records or selecting another event can then be slow, flicker visibly, or make the grid's current row jump around while the table is only half filled. I want these grids to refresh cleanly and in one step. They should show the finished set of rows once it is ready, and show none of the intermediate states.

Right now UpdateGridEV, UpdateGridEVTC, UpdateGridQEVT and UpdateGridEVSIID each call Rows.Clear() on a TempTables table and then add rows one by one, all while the matching grid is still bound to that table. The guarantee block in the other form file does the same with dtGUF. Because of the live binding, the grid sees every clear and every add as a separate change. It probably redraws and moves its current row each time. That is the source of the slowness and flicker. It is also risky for gridEV in particular, because the child grids read gridEV.CurrentRowIndex to decide which event's containers, QEVT and EVSIID to show.

My fix is to set the grid's DataSource to null before the table is cleared, then set it back to the same table after the last row is added. The grid then binds once, to a complete table. I considered the alternatives. BeginLoadData/EndLoadData on the DataTable would turn off notifications to the bound grid while loading. The grid controls probably have their own BeginUpdate, but the code uses different grid types (gridGUF versus the others), so a uniform approach is simpler. Detaching the source works the same way for every grid and does not change the table contents or column setup.

Rebinding has a cost: the grid's current row probably resets. For gridEV this matters. The caller after UpdateGridEV already checks that tcpp.EV.Count > 0 and that gridEV.CurrentRowIndex is within bounds before it touches the child grids, so an empty event list or a reset index is guarded there. The child updates index tcpp.EV with gridEV.CurrentRowIndex without checking, so they still rely on that guard. I also need to confirm whether any column styles or formatting are set up once at bind time and would be lost on rebind. That still needs a look in the designer code.

For testing I want several cases covered. Loading a record with several events, then switching to another record, should leave gridEV showing rows numbered from 1 up to the count, in order. Selecting each event should show exactly its containers, QEVT and EVSIID rows. A record with no events should not throw. The guarantee grid should show the same rows as before.